The teams-health area card shows the wrong count. When a team reports both its places left and its limit, the card treats "left" as taken and shows limit minus left. It should show the places actually left. When nothing is free and nobody is waiting, the zero case should say that plainly.

Right now PeopleTeamsAttentionAsync sums, for each team that has both Left and Limit, the value Limit minus Left. Left already means places remaining, so a team with 3 left out of 10 counts as 7. The comment above the sum says "uses them directly", which hides the mistake. The fix is to add Left itself whenever Left and Limit are both set. I keep the Limit check so the branch choice stays the same, and teams missing either value still fall back to the largest free space among sessions with a capacity. I also correct the comment. The early return for room at or below zero with nobody waiting currently says "Every course's teams still have room.", which says the opposite of what it means. It should read "No place left in open teams, nobody waiting."

A theory test needs to pin down two cases on the teams-health card. With Left 3 and Limit 10 the card should give "3" and "3 places left in open teams." With Left 0 it should give "0" and the new zero message. Separately, the phone total in the hours figure is summing ByComputer where it should sum ByPhone, and I'm fixing that alongside.